In the tavern, when I increase the number of sailors to hire and that pick takes the last willing sailor in Santo Domingo or Port Royal, the hire text doesn't update. It keeps showing the previous count and price even though the hire count and the cost have gone up. The labels should always reflect the pick just made, including the final available sailor, so players see what they will pay.

In the increase-hiring code for both Santo Domingo and Port Royal, I increment hireNum and add 10 to hireMoneySum. I compute number as the willing-to-serve count minus hireNum, and I refresh WindowTavern.hire.Text only when number > 0. When the pick takes the last willing sailor, number is exactly 0 and the refresh is skipped. The state has advanced but the text shows the old count and price. The fix is to refresh when number >= 0. Zero is a valid state meaning "all remaining sailors picked", and the label should still show it. The guard stays in place so a negative remainder still skips the text update. Whether the code before the guard can let hireNum go past the pool still needs a look.

The decrease-hiring branch keeps its number > 0 condition. I'm only removing its comment's claim that it follows the same rule as IncreaseHiring, since that stops being true. A test should pick up to the last willing sailor in each town and check that the hire label shows that hireNum and the matching price.